Several friend tests reach into the UI by calling page and dialog callbacks directly, setting internal state, or creating pages by hand. One sets the friend-list click counter instead of visiting the list twice. One instantiates and initialises the search page itself and calls its search callback. One presses the remove-confirmation dialog's left button by calling its callback. Because of this, the tests can pass even when the real taps, page opening or dialog timing are broken. The tests should drive these flows the way a player does, through taps on the real buttons, so they catch real regressions.

The friend-list test wants to show that the list is asked for again on every second visit. Right now it fakes the first visit by setting MonoFriendTopButtonManager.CLICK_FRIEND_LIST to 1 and then taps the FriendList top button once. That ties the test to a static counter and its exact value. It also skips whatever the first visit and the back navigation really do to that counter. I would rather tap FriendList, wait some frames, tap the "BackButton(Clone)" that the page brings up, wait again, and then tap FriendList a second time. The CommandCode41 request with a zero body should then be what that second visit produces. The comment needs rewording to say first, back, second.

The search test is the most artificial. It loads the FriendSearchPageManager prefab from the asset bundle and names it. It calls Init with FROM_TOP_TO_FRIEND_SEARCH and an empty string, then calls SearchCallBack directly for each input. That skips the real route into the page and the real search button. Instead I open the friend tab from MainMenuTab, tap the SearchFriend top button, and let a frame pass. Then I find the page by name as before. Each try types into the field, waits ten frames, and taps the SearchButton child. The wait matters: typing probably needs a few frames before the field's value reaches the page's state, and a tap in the same frame could read stale text. The checks stay the same. The three refusals (bad input, own uid, existing friend) each show the matching localized error text and clear _friendIDText without sending anything. The first lookup the server sees must then be 2002. I should check that opening the search page through the top button doesn't itself send a CommandCode41. If it did, the "first lookup is 2002" assertion would read the wrong message. It probably doesn't, but it needs a look.

In the removal test, the confirmation dialog's LeftCallBack is called directly. A real tap on "LeftButton" only lands once the dialog has finished growing in, so I wait thirty frames first and add a comment saying why. The assertions that follow stay as they are: CommandCode45 carries 1001, and the friend is still present locally until the server answers.

I leave the invite-code test's manual instantiation of InviteCodeInputDialog in place. No path in the game appears to open that dialog, so there is nothing to tap. I add a comment saying the first commit names no opener of the dialog and nothing loads its prefab, so a later reader won't try to "fix" it the same way.

This matches what is happening in the inside-world tests. There, direct onClick invocations through UIEventListener become SendMessage("OnClick"), and menu-bar callbacks like MyRankCallBack and AllRankCallBack become taps on the named children. The friend tests should follow the same convention.

What these tests should pin down is observable behaviour only: which request goes to the server and with what body, what text the error label shows, and the local friend state. The frame counts are there for settling time. They are not assertions, so I keep them generous rather than exact.